Several things in the device list tab are wrong. Loading a saved list or the default snapshot warns that the maximum number of MRC Gateway tunnels is reached, even when the list opens only one gateway. A gateway that arrives without a device list can break the tree or leave its node with no device list. "Save as Default" says it saved before anything is written, even when nothing is. A failed "Save as" gives no message. Each case should behave correctly and give honest feedback, so users can trust the list state they save and restore.

The snapshot reload in ReloadDeviceListWithSnapshot works out which gateways to open from two queues. activeQueue gets every snapshot gateway that is still on the server. subaciveQueue gets only those marked connected in the snapshot. So the Intersect is just the distinct subaciveQueue entries. The Except, activeQueue minus subaciveQueue, gives the gateways that are present but unconnected in the snapshot. That Except is then treated as the set of new connections. A snapshot that leaves many gateways closed is therefore counted as opening many, and that count triggers the Tunnel Control warning about the maximum number. The fix is to put a gateway into activeQueue only when lstOld, which the comments treat as the current list, shows it connected. The Except then has to run the other way, subaciveQueue minus activeQueue. Intersect then means "stays connected" and Except means "newly connected", which is what the two numbered comments already claim. I'd rather fix the sets than the count afterwards, because the count, the connect calls and the disconnectQueue logic all read from these queues.

In the later loop that handles a gateway refused by Tunnel Control, the inner loop over group.Clients checks only gateway.gateway.uuid == uuid. It never compares cgateway, so the body runs for every client in the group, not just the one that matches. Adding cgateway.uuid == uuid limits it to the matching client. I still need to look at what the body does with cgateway to be sure nothing relied on the old behaviour.

When a gateway has no device list, the tree probably breaks in two places. CanExpandGetter calls node.gateway.Devices.Count directly, which throws if Devices is null. The node-building code also leaves gateway.devices unset unless cgateway.Devices is non-null. I'll use a null-conditional there so a null list counts as not expandable. I'll also give every gateway node an empty devices list before the optional fill, so later code and the tests can rely on it being present.

For the file handling, btnSnapshot_Click shows the success popup before it checks root or the filename. I'll move it to right after the write. The existing failure branch stays as it is. The "Save as" catch swallows every error, so it gets a popup telling the user the save failed and to check the file location. The snapshot and list readers move into using blocks so a parse failure does not leave the file open. The same goes for the config load and save. There, an empty config file should now fall back to defaults instead of returning null.

Two smaller fixes. The cell formatter creates a new Verdana Font on every format event for the name column, and nothing disposes them, so two static readonly fonts shared by all cells will do. The ConnectOVPN lambda reads m_opvnTunnelUuid when the thread-pool task runs, not when it is queued, so a later selection could change which tunnel opens. Copying the uuid into a local before Task.Run fixes that. A lock would be more than this needs.

Tests should check four things. Loading a list that opens one gateway connects it, shows no message box, and opens only one tunnel on the server. A gateway that comes without devices ends up with an empty devices collection and does not break the tree. The snapshot popup text stays the same and the file exists afterwards. A failing "Save as" shows the new failure popup.